Each typed command in the console round walks the scene's shown objects several times just to work out what can be clicked, and each screen printout does the same walk twice. The bounds check and the lookup for a numbered click or drag should use one and the same list, and each screen should be worked out from a single pass. Played sounds should be tracked per audio source, not by list position.

Right now the command loop calls scene.Clickable() up to twice for a drag (once for the count check, once for the lookup) and twice for a plain number click. Each call rebuilds Shown() and filters it, so a single command repeats the same work. Nothing should change the scene between those calls, but the number the user typed only means something against the list they were shown. So I take one clickable list at the top of each iteration and use it for both the bounds check and the indexing. The drag checks are unchanged: number from 1 to the list's count, place from 1 to 4. I build the list before the try block, so Clickable() itself is no longer guarded by that try. That needs a look if it can throw.

In GameScene, Screen() calls Shown() and then Clickable(), which calls Shown() again. I split Clickable into the public no-argument form and a private overload that takes an already computed shown list, and Screen passes its own. While I'm there, soundsReported becomes a dictionary keyed by AudioSource. An index into audioSources would misattribute counts if that list ever changed order, which is probably possible. A test should check that a numbered click hits the item listed at that number, that out-of-range numbers and places print the help, and that each source reports only its newly played clips.